The mini-game controller is hard to read because several variables have cryptic one- or two-letter names. These are the options button detector field `mgbd`, the loop counters `a` and `b` in the active-grid loader, the string parameter `n` of the Android alert callback, and the `bool b` argument of the application-pause handler. Anyone maintaining this class has to trace each one back to learn what it holds. Please give these descriptive names so the code explains itself. Behaviour must not change: same button enabling and disabling, same quit handling, same grid loading, same Flurry session start and stop.

The controller stores the options button's `MiniGameBtnDetector` in a private field called `mgbd`. It looks the field up in `initRef` from `optionsBtn` and uses it in `disableOptionBtn` and `enableOptionBtn` to toggle the button. `loadStageActiveGrid` walks the current stage's active grid entries with `a` as the index and `b` as the cached length. `alertButtonClickedEvent(string n)` starts the `quitGame` coroutine when `n` equals "Quit". `OnApplicationPause(bool b)` ends the Flurry session when `b` is true and starts it otherwise. None of these names tells a reader what the value is.

I'll rename them in place. The field becomes `optionsBtnDetector`, which matches the existing `optionsBtn` and the "Options Btn detector" comment above it. The loop variables become `gridIns` and `noOfActiveGrid`, keeping the pattern of caching the length in the loop header rather than reading `Length` on every pass. The alert parameter becomes `buttonText`, because that is what is compared against "Quit". The pause flag becomes `paused`. I'm not restructuring anything else, such as extracting the long `miniGameStage[_currentStage].actionGrid[_currentStageGrid]` chain into a local. That would widen the change beyond a naming cleanup.

The field is private, so its only references should be inside this class: the assignment in `initRef` and the two enable/disable methods. I'll still search the class for any other `mgbd` use so nothing is left pointing at the old name. Parameter and loop-variable renames are local and cannot affect callers. `OnApplicationPause` is called by Unity through its method name and parameter type, so renaming the parameter is harmless. The Android alert delegate is subscribed and unsubscribed by method group, so its signature stays compatible.

There is no logic change to test beyond confirming the project compiles. A quick manual check is still worthwhile. The options button should dim and stop responding when disabled and recover when enabled. Tapping "Quit" in the alert should still quit. Each stage's active grid should still place its click displays on the right `screenDetectorBtn` entries. Pausing and resuming should still end and restart the Flurry session.